When the application is stopped by more than one shutdown signal, such as Ctrl+C followed by SIGTERM or a normal exit, or several SIGINT/SIGTERM deliveries, the shutdown path can throw instead of exiting cleanly. Shutdown should tolerate repeated or overlapping signals and finish gracefully.

Every shutdown source completes the same `tcs` task completion source by calling `SetResult`. These sources are the CancelKeyPress handler, the process-exit handler when no SIGINT has been seen, and the PosixSignalRegistration callbacks for SIGINT and SIGTERM. `SetResult` throws if the task has already completed. So a second signal, like pressing Ctrl+C twice or a SIGTERM arriving after SIGINT through the Posix path, makes the handler throw inside a signal callback. The existing `sigintReceived` flag only guards one path. It is also set after `SetResult` runs, so it does not protect a process exit racing a Ctrl+C either.

Using `TrySetResult` everywhere makes completion idempotent. The first signal wins, and later ones are harmless no-ops. That is simpler and more robust than adding more flags or locks around each handler. The log lines still print for every signal, which is useful. A test should raise two shutdown signals in a row and check that the handlers don't throw and the task completes exactly once.